The PLC socket helper is hard to read because several names are misspelled or say nothing about their purpose. The listening socket is called "new socket", the hex-conversion helpers say "Hax", and some locals are unclear abbreviations. The public speed-frame builder is also misspelled as BildSpeed, and every caller has to type that. I want these names corrected so the code says what it does, with the public method callable as BuildSpeed. Callers and tests should be updated to match. How the class talks to the controller must not change.

The class keeps two static sockets. One is created, bound to the given host and port, and put into Listen(0). The other is whatever Accept hands back once the controller dials in. The first is named myNewSocket, which says nothing about its role and reads as though it were the fresh client connection. That is backwards, and it makes the reconnect branch in the send path hard to follow. There the client socket is closed, the code polls the other socket for up to 3000000 microseconds, and then it accepts again. Calling it myListenSocket makes it obvious which socket is the acceptor and which one carries the two-byte replies.

The conversion helpers TimeHaxToString and SpeedHaxToString are plainly meant to be "Hex". So I'm renaming them to TimeHexToString and SpeedHexToString, along with the nine call sites in the default-parameter builder that turn cfg.Delay1..3, RunTime1..3 and Speed1..3 into frame pieces. Inside the hex-to-bytes routine, hexArra becomes hexPairs and b_a becomes bytes, because each element is a two-character pair and the result is the byte array. The receive buffer tBueff becomes replyBuffer. These are all private or local, so nothing outside the class sees them.

BildSpeed is the one public name. I could keep BildSpeed as a thin forwarder marked obsolete and add the correct spelling next to it. That would spare callers a change, but it leaves two entry points for the same thing, and the misspelled one would probably never be removed. I'd rather rename it outright and fix the callers in the same change. The unit test that asserts "53 19 a a 14 64 a" for a list of SpeedBuilder entries calls it, and any UI or service code that builds speed frames will too. I still need to search the project for every BildSpeed reference, since a missed one fails the build rather than hiding. The class name itself stays as it is for now, because renaming it would touch far more files than this cleanup warrants.

Behavior has to stay byte-for-byte identical, and the risky spots are the ones with conditions. The early return in Connection checks that both sockets are non-null. The listener is created only when its field is null. Close returns true immediately when both are null, and otherwise nulls each field after closing and disposing it. I'm renaming the field in every one of those places and leaving each comparison, timeout value and log string exactly as it is. Because the field is static and private, the compiler will flag any reference I miss. The same holds for the private helpers.

The comments that describe the layout stay accurate without edits. They cover the even-length requirement on the hex string, the "5319" to {0x53, 0x19} example, and the frame layout beginning with 53. None of them mention the old identifiers.

For tests, the existing BuildSpeed assertion should pass unchanged apart from the method name, and that pins the frame output. It's worth making sure the default-parameter frame and the hex-to-bytes conversion are also covered by an expected-value check, so a slip while renaming the Hex helpers would show up as a wrong frame. The socket paths need a live listener to exercise, so there a clean compile plus the unchanged logic is the main assurance.